The dominant colour picked from a list of colours comes out wrong in a few cases. Its hue lands at the wrong place within the winning hue band, so a mostly-red set does not return a mid-band red. Colours at full brightness, such as pure white or pure blue, and reds just below 360°, can drop out of the band they belong to. The returned colour should sit at the centre of the winning hue, saturation and brightness bands for these inputs as well.

In CalculateDominantColor, after GetDominantGroup picks the winning hue index dH, the candidates are filtered by computing Mathf.RoundToInt(hsv.x * 360) - dH * hStep and keeping values in [0, hStep). A hue such as 359.7° rounds to 360, which falls past the top of the last band, so that colour is dropped. Brightness has the same flaw: a value of 1 rounds to 100 and misses the last brightness band, so white and saturated primaries fall out. Clamping the rounded number to 359 for hue and 99 for value puts these colours back in the top band. I prefer this to changing how the bands are cut. GetDominantGroup probably has to put such values in the same top band, and the saturation filter may have the same edge. Both still need a look.

The returned colour also uses the wrong offset for hue. It adds 0.5f / hStep, but hue there is a 0–1 fraction, so half a band is 0.5f * hStep / 360. For saturation and value the 0.5f / step form happens to equal half a band when the step is 10. I am leaving those alone. Tests should check that two reds give a hue of 5°, that two whites give 0.95 grey, that mostly blue gives hue 245 with b at 0.95, and that a near-360° crimson gives hue 355.